In LimitSentService, when recording a sent-limit entry fails, the exception is silently swallowed by an empty catch. Nobody can tell when or why the insert failed. Failures should be written to the application's common log, without changing the method's non-throwing behaviour.

Right now the method builds an insert, runs insert.Execute() inside a try, and has a bare catch with an empty body. Any database or mapping error disappears, so a missing limit record can't be diagnosed. I want to keep the current contract that the caller never sees an exception from this method. Rethrowing would probably break the sending flow over what is only bookkeeping. So I'll catch Exception explicitly and log it rather than let it propagate.

For logging I'll use Common.Logging. The class gets a readonly ILog field from LogManager.GetLogger(BpmConstants.Logger). I'm assuming that constant already names the project's shared logger; that still needs a check. Calling _commonLogger.Error(ex) records the exception and its stack. A test should make the insert throw and then check two things: the method returns normally, and the logger receives an Error call carrying that exception.